When the configured data directory sits below the project root and is written with a trailing path separator, its files are still counted and digested as source. That lets run state change the source digest. The data directory should be left out however its path is spelled.

In SourceTreeDigest, when IsStrictlyUnder(fullData, fullRoot) holds, the full data path is stored as excludedData and handed to Collect. The existing test only covers a data directory written without a trailing separator. Collect probably matches that stored path against the full names of directories as it walks them, and those names carry no trailing separator. A configured value like ".../lib/state/" then never matches, so the walk goes into the data directory and picks up its files. I could make every comparison in Collect separator-tolerant. It is simpler and less error-prone to normalise once where excludedData is set, using Path.TrimEndingDirectorySeparator. That call leaves a bare filesystem root as it is, but such a path cannot be strictly under the tree anyway.

The test should put the data directory more than one level deep, under lib/state, with a trailing separator, and write a file into it. It then points config.json at it and runs the SourceDigest scope. It should assert that fileCount stays at 2, so the run.json in the data directory is not counted.